The hook delegates for the radial menu layout are missing. The On side of Fenronix.UI only declares orig/hook pairs for RadialMenuElement. The IL manipulators for Fishlabs.UI.RadialLayout expect a matching set of On delegates for RadialLayout, and those do not exist. Code that refers to them cannot build, and nobody can hook RadialLayout methods the way they can hook RadialMenuElement.

Please add orig/hook pairs for each RadialLayout method that the IL side covers, including the constructor. They should follow the same conventions as the existing RadialMenuElement pairs. Where a method's return type is not known, say so rather than guess.

Today, On.Fenronix.UI holds a single static class, RadialMenuElement. It declares orig_/hook_ delegate pairs, ending with orig_ctor and hook_ctor, and each delegate carries an EditorBrowsable(Never) attribute. IL.Fenronix.UI comes right after it in the same file and keys its manipulators on these delegate types. The IL side also covers Fishlabs.UI.RadialLayout, but nothing on the On side declares the RadialLayout pairs. Anything that names On.Fenronix.UI.RadialLayout.hook_X therefore has nothing to resolve to. The same gap is being closed for Chat, ServerStatus and PlayFabZLibWorkQueue elsewhere, so this is one piece of a wider sweep.

I'll add a static class RadialLayout beside RadialMenuElement in the same namespace. Putting it in its own file is an option, but RadialMenuElement's pairs already live here and both types sit under Fishlabs.UI, so keeping them together is easier to maintain. The class gets a pair for each of these methods: OnValueChanged, OnEnable, SetLayoutHorizontal, SetLayoutVertical, CalculateLayoutInputVertical, CalculateLayoutInputHorizontal, CalculateRadial, GetChildElements, GetDrivenTransformProperties and the constructor. Each orig_ takes the RadialLayout instance as self. Each hook_ takes the orig_ delegate first, then self. That is exactly the shape the RadialMenuElement pairs use.

The wrapper class has the same simple name as the target type, so I must write every reference as global::Fishlabs.UI.RadialLayout. Inside On.Fenronix.UI.RadialLayout, an unqualified RadialLayout would bind to the static class itself, not to the component. The existing code already writes out the global-qualified form, so I'll do the same, including for the EditorBrowsable attribute.

The hard part is return types. The four CalculateLayoutInput/SetLayout methods, OnEnable, OnValueChanged and the constructor are safely void. The IL side does not state return types for CalculateRadial, GetChildElements or GetDrivenTransformProperties. Their names hint that they return something, so void may be wrong. In Chat and ServerStatus, a Has/Is/Try prefix justifies bool. These names give no such clear signal, and guessing a concrete type would be worse than an honest placeholder. I'll declare them void and put a comment on each saying the return type is not stated by the IL side and stays void until it is known. That matches the wording already used in the PlayFabZLibWorkQueue file. If any of these methods really returns a value, its hook will need correcting before anyone relies on it. I don't want that to look settled.

None of the methods gets parameters beyond self. I have no parameter information for them, and the Unity layout callbacks are parameterless. The constructor pair likewise takes only self. Nothing else in this file needs to change. The IL.Fenronix.UI block after it should now find its On counterparts, which I still want to confirm by building the IL side against these names.

A test should check that the project compiles with IL.Fenronix.UI.RadialLayout referencing these delegates. A reflection check on each pair would also help. It should confirm that every orig_ Invoke has exactly one parameter of type Fishlabs.UI.RadialLayout, and that every hook_ Invoke takes the matching orig_ type followed by that same self type. It should also confirm the EditorBrowsable(Never) attribute is on all twenty delegates. For the three methods with unknown return types, the test should state the current void return explicitly. That way it fails loudly once someone pins the real type down, rather than passing by accident.